The app now serves directory routes under /api/directory (persons, addresses, users, units, companies and so on) that read from local database views when the sign-in server is not used. On startup, though, only the main application database is created. The directory's own tables and the views it reads do not exist, so these endpoints fail on a fresh database. Startup should register the directory views and make sure everything they read exists in the shared database, so the directory works from a clean install.

Right now startup builds the app, opens a scope, and calls EnsureCreated on ApplicationDbContext. That is the only schema work it does. The directory service depends on a separate context, DmsAuthViewsContext. It is not registered in Program, and nothing creates its schema. I need to register it alongside AddAuthenticatorClient. I will use a services extension, AddDmsAuthViews, which still needs its own definition checked. After that, the same startup scope has to prepare its schema.

I can't just call EnsureCreated on the second context. The database already exists because ApplicationDbContext created it, so EnsureCreated would see that and skip the tables. Instead I go through IRelationalDatabaseCreator.CreateTables, which creates the tables without checking whether the database exists. On a second start the tables already exist, and Postgres raises 42P07 (duplicate_table). I catch only that SqlState and let anything else fail startup. Entities mapped to views get no DDL from EF at all. So I walk the relational model's Views and issue CREATE TABLE IF NOT EXISTS with each view's name, its columns' store types, and NOT NULL where a column isn't nullable. That gives the directory something to query until real views exist, and it is idempotent. The nullability changes on the DTOs matter here, because they decide which columns come out nullable.

A test should start the app twice against an empty Postgres database. The second start must not fail. After startup, each view name should exist as a table with the expected columns. The directory GET endpoints should then return empty lists instead of errors.